When a report is exported for printing, an expression placed in the print page title, such as one that shows the first quantity on each page, never appears in the printed task's header. Only the report title and the page-number placeholder come through. The header should also carry the page title's values, each one worked out for its own page. The header is the only place these per-page figures appear in the print output, and right now they are silently dropped.

InitPrintSection collects the keys the print pages must recognise by calling _printpages.AddAKey for each cell of one section, and today that section is SectionType.PageTitle. Our reports keep their title cells in SectionType.ReportHeader and the per-page title in SectionType.PrintPageTitle. Cells in those sections are probably never registered as keys, so no value is filled in for them when each page's header is built. That would explain why a getdata("qty") expression in the print page title goes missing.

I'll have InitPrintSection walk the ReportHeader cells and then the PrintPageTitle cells, registering each one the same way and keeping the null check for a section the report doesn't define. Doing it here, where keys are already gathered, is simpler than special-casing page-title expressions further down. I still need to look at what the rest of the method reads after these two sections, and make sure the title and page-number cells are not registered twice.

For the test, I'll extend the grouped-region fixture with a PrintPageTitle section holding a "first" expression. It reads getdata("qty") as a PrintPageSum formula taken from the task. I'll update the description comment to match. The first task's 表头 should then list "销售报表", "%p", "3" in that order. The 3 pins the value to the first page's own data, and the order checks that report-header fields still come before the page-title field. The body column and cell-name assertions stay as they are, to show that the body output is unaffected.